In two messaging methods, the local variables that hold rows from Messaging_Recipient_Distributions are called "distances" (with a loop variable "distance"). That name has nothing to do with the data and sends readers looking for some geometric or metric meaning. Rename them so they reflect that they are recipient distributions. Behaviour must stay exactly the same.

The first method loads the requestor's distribution rows whose RecipientId is in messageIds and sets Read to true on each. The second loads recipients, messages and distributions for the given ids. It removes the requestor's recipients and distributions, and it removes unsent messages where the requestor is the sender. In both methods the array of Messaging_Recipient_Distributions entities is held in a variable named distances, and the second method's loop variable is distance. That is misleading. It is probably a typo or autocomplete slip for "distributions", since every use is a distribution entity. I'll rename them to distributions and distribution. That matches the DbSet name and the pattern already set by recipients and messages beside them.

This is a pure local rename. The queries, filters, the Read assignment, the Remove calls and SaveChangesAsync stay as they are, and no signatures or other files are touched. All the identifiers are locals, so the compiler will flag any use I miss. It's worth noting that the filter compares messageIds against RecipientId, not a message id column. That looks questionable, but it's behaviour, so I'm leaving it for a separate look rather than folding it into a rename. Existing tests for marking read and deleting should pass unchanged. No new test is needed beyond confirming a build.